The feed and invite dialog callbacks in SocialManager assume the result text always parses to a JSON value with a "cancelled" field. When it does not, the callback fails before reaching its reporting and tip logic. The callbacks should handle such responses gracefully, treating them as not cancelled.

In the feed callback, the code parses result.Text with MiniJson.JsonUtility.ToObjectFromJS. The invite callback uses ToObject. Both then call Get("cancelled").GetBoolean() on the parsed value straight away. The comment even states that the text must parse as JSON with a "cancelled" field. If parsing gives back null, or a value that is a JSON null, that call probably throws. The callback then never reaches its reporting logic, which includes the invite-recipient counting that follows.

The smallest fix keeps isCancelled at its default of false and reads the field only when the parsed value is non-null and not IsNull(). I'll also drop the "must parse" wording from the comment. I'm not adding a try/catch around the parse, because a guard is clearer about which case it covers.

A remaining edge case is valid JSON with no "cancelled" key. What Get returns then still needs a look. The same applies to code further down that reads the parsed value. Tests should cover null, "null", and {"cancelled":true} for each callback.